The baseline editor cannot sync hosts from ACAS or fill its software and ports lists from scans. The Remediation Plan editor has no vulnerability IDs to offer in Add Items. Both kits should draw on the Nessus scans already loaded in the app, so users do not have to re-enter data the app already holds.

Right now MauiProgram calls builder.UseBaseline() and builder.UseStigRemediationPlanKit() with no options. That means the kits get no data source for ACAS hosts, scanned inventory or vulnerabilities. The loaded scans live in NessusDataStore. The baseline kit exposes AcasProviderFactory and InventoryScanProviderFactory. The remediation kit exposes VulnerabilityProviderFactory. I will write one NessusScanProvider that implements both IAcasDataProvider and IInventoryScanProvider, and register it as a singleton. I will point both baseline factories at that single instance rather than building two. That matters because the provider registers weakly with the messenger to raise Changed when _dtVulns updates, so it has to stay alive as a singleton. The remediation provider is simple enough to construct inline from the store.

A test should load a scan through the program's own loader and check several things. The editor should report AcasConnected. ACAS sync should offer the unnamed, uncredentialed host by its IP, flag it as poorly scanned, and propose the MAC update. The software list should show application CPEs such as 7-Zip 23.01. The ports list should match the port plugins. Finally, the test should unload the scan.